The toolpath preview and the code that merges same-power dots into lines both lose pieces at the edges. A toolpath whose width or height rounds to zero pixels crashes the preview instead of showing an empty picture. Moves at Y 0 land one row below the bitmap, so the bottom edge of a path never appears, and the right and top edges can fall off too. The merged code can drop the first move when the head starts at the origin, and it can drop the last point of a horizontal or vertical section. The preview and the output should cover the whole area, corners included.

The preview builds its bitmap as the toolpath area divided by Resolution, so a width of 100 at 0.1 gives 1000 pixels, addressed 0 to 999. Points at X 100 or Y 0 map to pixel 1000, which does not exist, so the far edges are clipped. The Y flip uses bmp.Height minus the scaled Y, so Y 0 lands one row past the last row. When a size rounds to 0, the Bitmap constructor throws ArgumentException. I will make the bitmap one pixel larger in each direction and flip against Height minus 1. Then both edges of the area become real pixels, and a drawing with nothing in it still gets a one-pixel picture instead of an exception. The same sizing and flip appear in the frmView load, redraw and draw code, and they must match, or the two previews will disagree by a row.

In the dot-to-line pass, LastX and LastY are declared without a value, so they start at 0. A first point at 0,0 then looks like no move and is skipped. Starting them at -1 marks the head's position as unknown, which coordinates from the path do not normally produce, so the first point is always written.

That pass holds back the last point of a run in LastS_str while it is inside an H or V section, because it waits to see whether the next dot has the same S. When the section ends, the held point is never written, so the run stops short. I will write the pending LastS_str once buffering has stopped and then clear it. Where the section end is handled further down, I will add LastS_str to Buffer on "end h" or "end v", so the last point stays whatever its S. I still need to check whether LastS_str can be empty at that point, which would add a blank entry to Buffer.

Tests should cover these cases. A path from 0,0 to ImgWidth,ImgHeight should colour both corner pixels. A zero-size area should build without throwing. A raster whose first dot is at the origin should keep its first G1. A section ending in a run of same-power dots should still reach the run's last X. The line count outside sections should stay the same.